Several UI helpers each keep a private shortcut to the country culture, and they name it differently: "Co" in some and "Es" in others. Those names hint at one fixed country even though the value follows the configured country. The shortcut should have one neutral, descriptive name everywhere, so readers don't assume Colombian or Spanish formatting is hard-coded. Behavior must stay exactly the same.

In this payroll helper class, `Co` is a private static property that returns `CountryFormat.Culture`. `Month` uses it twice, once for `TextInfo.ToTitleCase` and once for `DateTimeFormat.GetMonthName`. The name reads like a country code. Other components shadow the same value as `Es`, which reads like a language. Neither name says that this is the active country culture. Renaming it to `Culture` in every helper gives one consistent, self-explanatory name. Because the property stays private and keeps returning `CountryFormat.Culture`, callers see no difference.

The same rename has to reach every use in the other holders: the retention dialog's rate labels, the chart's axis formatting, the visor clock and the report engine. While I'm in the report engine I'll also replace its cryptic locals with descriptive names. I need to check that no local already called `Culture` clashes in any of them. Existing tests probably cover this enough: `Month` and the chart's `Format` should still produce the same strings for the configured culture.